PoCurve cannot yet be built from a managed array of 2D points plus a curve representation. Callers need to construct a curve straight from an SbVec2f[] and a CurveReps value, and get a fully initialized native-backed node, the same way the other MeshViz graph nodes are being made constructible.

PoCurve is a partial class over PoGraphMaster that already declares the CurveReps enum, but it has no shared routine that builds the native node from point data. I am adding the same routine to the other graph classes (PoCurve3, PoArrow, PoErrorCurve and others), so PoCurve should follow the same form: a private unsafe CommonConstructor(SbVec2f[] _point, CurveReps curveRep). It pins the array with fixed and passes the length and a float* reinterpretation to Module1.PoCurve_New, along with the enum as an int. It hands the result to SetUnmanagedHandle with ownership set to true, then calls InitializeManagedFields so the managed field wrappers bind to the new handle.

Casting SbVec2f* to float* assumes SbVec2f is laid out as two contiguous floats. That still needs a look if the struct layout is ever changed. The public constructors that forward to this routine live in another part of the class and need checking there. An empty array yields a null pinned pointer with count 0, and the native side should tolerate that. A null array would throw when Length is read. A test should build a PoCurve from a few points with a given CurveReps and check that the point field and curveRep read back the same values.